The status timer chooses its polling mode by comparing the selected tab with fixed positions in the tab collection (first and third). If tabs are reordered, hidden or added, the wrong tab gets fast GPS/GSM or diagnostic polling. The choice should follow the actual GPS/GSM and diagnostics tabs wherever they sit.

Right now tmr_status_Tick decides what to poll by checking whether tbc_properties.SelectedTab equals TabPages[0] (which sets a 1000 ms interval, State.GPS_GSM and clears CancelAction) or TabPages[2] (which sets 1000 ms and State.PLAY). Any other tab falls through to the slower path, and TCP/IP still forces 3000 ms with State.REMOTE. The indexes only work if the designer order never changes. The selection-changed handlers in related forms make the same index assumptions, and they don't even agree: one treats index 6 or 7 as the GPS/diagnostic tabs, while the same handler uses 18 for the input test. That is a clear sign the positions are unreliable.

I'll compare against the tab page fields tbp_statusgps and tbp_diagnostic instead, so the check no longer depends on ordering. Wrapping TabPages[...] in name lookups would be another option, but it would still be fragile. The doc comment should describe the tabs by name rather than by number. A test should select each tab after the order changes and confirm the interval and state, and that the TCP/IP branch still takes precedence.